In ChangeHead, the field that holds the "change avatar" button is named `obj`, so `ChangePosition` does not say which object it moves. Give it a descriptive name so the script reads clearly and is easier to maintain. Behaviour should not change.

In `Start`, ChangeHead finds the `genghuantouxiang_Button` transform under RenWuXinXI → Panel_Renwuxinxi_new → Renwuxinxi → Touxiang_Use and stores it in a field named `obj`. Later, `ChangePosition` moves `obj` onto the position of this object's "Sprite" child. The name `obj` tells a reader nothing. You have to follow the FindChild chain back up to see that the thing being moved is the change-avatar button. I'm renaming the field to `changeButton`. The other cached references, `rightFlag`, `tb`, `topKuang` and `topKuangParent`, I leave alone, to keep this pass small and easy to check.

The field is private, so the rename should stay inside this class. Its only uses are the assignment in `Start` and the read in `ChangePosition`, and both need updating together. I still need to grep the project for any reflection or `SendMessage`-style string reference to `obj`, but I probably won't find one. The lookup path and the position assignment stay exactly the same. A quick manual check is enough: open the avatar panel and confirm the button still lands on the selected head's Sprite. I'm doing the same kind of rename in YongHuDengLu, where `m_obj` becomes `loginPanel`.